The arc-compensation test for the 36-to-48 inch arc is meant to cover the design-pipe case, where arc and pipe share a centre. It currently uses a 914.4 mm pipe with a 959.46 mm arc diameter. It should use that arc's real design pipe and arc diameter, so the test checks what it claims to check.

The test calls GetPipeScanLength with a 300 mm scan, a 914.4 mm (36 inch) pipe and ArcModel._36To48. It expects the length to equal 300 times pipe diameter over an arc diameter of 959.46. It expects the angle to equal 300 over that arc diameter, times 360 over pi. The comment says this simple scaling holds on the design pipe, where arc and pipe are concentric. For the _36To48 model, the design pipe is probably the 48 inch end (1219.2 mm), with an arc diameter of 1373.558. The 914.4 and 959.46 pairing does not describe that geometry, so the test either relies on a wrong constant or passes for the wrong reason.

I am changing only the test inputs. The pipe becomes 1219.2 and the expected arc diameter becomes 1373.558 in both the length and angle assertions. The formulas stay as they are, so the test still checks the concentric case. I also need to check that ArcCompensation's constant for _36To48 is 1373.558 and that 1219.2 is its design pipe. If the production value differs, the code needs fixing rather than the test. The tolerance stays at 6 decimal places.